Debug logging in the UI module goes through `Logger2.jf` with the format `Logger2.iy`. These names say nothing about what they do, so call sites are hard to read and hard to search. The calls should use clearly named logging members, and the output must not change.

In this file the device-filter diagnostics call `Logger2.jf(isDebugMode, string.Format(Logger2.iy, infoDebugMessgae))`. The exception handler in the server-support loop calls `Logger2.jf(string.Format(Logger2.iy, ...))` with no flag. Both overloads, with and without the leading bool, are used here and elsewhere in the module. The names `jf` and `iy` are unclear, which is the whole problem. I plan to move every call site to a descriptive `DebugLog.Write` and `DebugLog.DebugMessageFormat`. The alternative is to keep `Logger2` and add comments, but readers would still see `jf` at every call.

This is purely a rename. The arguments, the format string and the `isHaveServerSupported = true` fallback stay exactly as they are. I have to keep both overloads so calls with and without the flag resolve the same way as before. Other files in the module use `Logger2.jf` too, so they need the same change. Any remaining references to `Logger2` still need a project-wide check. For testing, it is enough that the build succeeds and that the debug output text is byte-identical when the flag is on and when it is off.